The batch session list recomputes each group's folder path that it already holds, and adding a batch session makes a directory-creation call that looks redundant. I want this tidied so the code is easier to follow, without changing which sessions load or where files go.

When the list is built, the loop over groups already has the group's folder, but it calls WebScraperEngine.GetBatchFolderIncludeSessionGroup(group) a second time for Directory.GetFiles. I'll reuse groupFolder there. The lookup is the same, so behaviour doesn't change and the path is worked out once.

In AddBatchSession, I want to drop the Directory.CreateDirectory(groupFolder) call before File.Copy. That is only correct if the folder is sure to exist by then. That probably means GetBatchFolderIncludeSessionGroup creates it, but I still need to check that before removing the call. If it doesn't, the copy fails for a new group. A test should add a batch session for a group that has no folder yet and check that the file ends up there. It should also check that reloading lists every file in each group folder as a BatchSession.